Standard notification reminders get rebuilt in the periodic reschedule check even when the user has not granted notification permission. For example, a locale change or limit-tier change triggers it. They should be rebuilt only while authorized, matching how initialization already behaves, so nothing is scheduled without permission.

Right now CheckReschedule calls ReScheduleStandards whenever customUpdatedJustNow, authorizedJustNow or localeChanged is set, or whenever config.GetLimitIndex() differs from lastLimitIndex. Nothing in that condition looks at whether the app is authorized, so a locale switch or tier change can rebuild standard reminders for a user who never granted permission. The task says Init already guards on authorization, which makes this path the inconsistent one. I'll put save.authorized in front of the existing triggers, keeping them as they are, instead of adding a check inside ReScheduleStandards. That keeps the gate at the decision point, and ReScheduleStandards may have other callers that I still need to look at.

One edge case is that authorizedJustNow should probably coincide with save.authorized being true. I need to confirm that both are set before this check runs, or a fresh grant could be skipped. I also need to check what else the block does after the rebuild, since that now only runs while authorized, and whether lastLimitIndex stays stale when unauthorized. A test should cover two cases. With authorization off, a locale or tier change must not reschedule. Gaining permission must reschedule.